The predicates in CachedDelegates that test a SectorConfig are named as if they inspected "loads" (LoadIsKindA, LoadIsKindOrPrefixB and so on). The predicates that test a UnitCatalog use vague "Mount" names. Someone reading the chart-building code cannot tell what these helpers filter on. They should be renamed so each name says what it checks. Every call site should keep working exactly as before.

Today the sector-shaping code finds the body and cap positions with FindIndex, and later a rib insert index, using CachedDelegates.Instance.LoadIsKindA, LoadIsKindB and LoadIsKindC. It then calls RemoveAll with LoadIsKindOrPrefixB. All of these take a SectorConfig and compare its Key, yet the "Load" prefix suggests a different concept. The unit predicates MountIsKindA and MountIsOrdinalMatch test UnitCatalog.Prefix, and nothing about that is "mount". I am renaming rather than inlining lambdas, because the cached-instance pattern is used throughout and the comments refer to these helpers by name. The sector helpers get the prefix Sector. The unit ones get names that state the check: UnitPrefixIsCGi and UnitPrefixIsBcYIgnoringCase. The comment inside the latter has to point to the new name of its case-sensitive sibling.

This is purely a rename. The bodies stay as they are, including the known quirks the comments describe: FindIndex returns -1 when nothing matches, a null Key throws in StartsWith, and the index is taken before RemoveAll. Every reference has to move with the definitions, across all the builders, including the KTest150 delegate construction and the Select that uses SectorLabelOrDefault. A clean build is the main check. Existing sector-layout tests should produce identical output.